Dropped items do not behave correctly in play. The interact check should find an item lying on the ground and resolve it to that item, and an item flying to the player should pass through the world and reach the player rather than being stopped by its own solid body. Separately, the floating numbers shown in combat have no container to move, no scaler and no text, so nothing readable appears. Both matter for the combat loop: drops have to be collectable, and hits have to show their values.

The item object prefab currently puts the trigger sphere on the root with its default size, while the solid CapsuleCollider sits on a separate child named "Collider". Only that child is on the "Interactable" layer. When the interact sphere hits the item, it hits a child that has no ItemObject component. Probably the lookup then fails. The comment I'm adding says ItemObject.FixedUpdate turns off the body while the item flies, and that most likely works on the collider on its own GameObject, so a collider on a child would stay solid. That is worth checking in ItemObject.

I'll move everything to the root. The root goes on "Interactable" and gets the capsule, with the same radius, height and center as before. Beside it goes the trigger SphereCollider with radius 0.6, so it reaches beyond the 0.3 body. That way ItemObjectVisual.OnTriggerEnter fires before the body would touch the player. I choose this over adding a forwarding component on the child, because the item scripts already expect one object. One side effect needs a look: the trigger now also sits on Interactable, so the interact sphere may report it as well. That should still resolve to the same ItemObject. I'll update the summary to match.

For FloatingValue I'll add a builder. It creates a "Number" container, assigns it to _setNumberContainer, and adds a "Scale" child with LerpScale and a TextMeshPro. The caller that builds the floating text prefab still has to invoke it. Tests should pin down several things: a dropped item is found by the interact check and is the ItemObject itself; its body turns off in flight; its trigger meets the player and the item is collected. A damage hit should spawn a floating value with a text component under its container.